When a crop selection starts above or to the left of the image (negative X or Y), the crop comes out wrong because the offset stays negative. The crop should keep only the part of the selection that lies on the image, starting at the top-left corner.

Right now `cropW` and `cropH` are scaled from the selection size and capped at `srcW`/`srcH`. `cropX` and `cropY` are scaled from the selection origin with no lower bound, so a selection dragged past the left or top edge gives a negative offset. The trim that follows only shortens the width so the crop ends at the right edge. It probably does nothing useful for a negative start, and the negative offset likely reaches the pixel copy unchanged.

I'll compute the offsets first. Then I reduce each size by the negative overhang, adding `Math.Min(0, cropX)`, and clamp the offsets to zero. Clamping alone would keep the full width and shift the region right, which would grab pixels the user never selected. If the overhang is larger than the selection, the size drops to zero or below. I expect the existing check further down to reject that, but I need to confirm it tests for non-positive sizes and not only the right-edge case. Because `(int)` truncates toward zero, a small negative like -0.5 already becomes 0.

Tests should cover three cases. A selection straddling the left or top edge must start at zero with the reduced size. A selection entirely off the left or top edge must be rejected. An in-bounds selection must give the same result as before.